The rank-parsing callbacks in LinesGameHttpByPhp, one for the friend list and one for the overall ranking list, use terse, inconsistent local names for the JSON nodes they read: my_rankjd, myUserjd, myIDjd, jds and idjd. The snake_case-plus-"jd" style clashes with the rest of the C# and makes it hard to see which field of the response each variable holds. Please give these locals clear names that match the response keys they come from, so the parsing code reads cleanly. Behaviour must stay exactly the same: same fields read, same parsing, same rank rules.

Right now the friend-rank callback reads resultData["my_rank"] into my_rankjd. From that it takes the user node into myUserjd and the id into myIDjd. It then fills a FriendData with suid, name, order, avatar_large, the star count from "ex", and the packed level/score string. After that it reads resultData["ranks"] into jds and loops over it, using idjd for each entry's user id. The my-rank list callback has the same jds/idjd loop over "ranks", except that it sets Item_Rank to i + 1 and does not use order. None of this is wrong in behaviour. The trouble is readability: the "jd" suffix only says "this is a JsonData", which the declared type already says, and names like jds don't say what the collection is.

I'll name each local after the JSON key it represents. my_rankjd becomes myRank and myUserjd becomes myUser. myIDjd becomes myUserID, because it is the id under the user node. jds becomes ranks in both callbacks, matching resultData["ranks"]. idjd becomes userID. This way a reader can map a variable straight to the response shape. I could also pull each ranks[i] into a local entry variable to cut out the repeated indexing, but that changes the structure and not just the names. I'd rather keep this a pure rename so it is trivially checkable. The existing comments about the id being a number or string, about "ex" parsing, and about the six-digit score packing stay as they are and still read correctly.

All usages must change together: every jds[i] in both loop bodies, the loop bounds on jds.Count, and every reference to my_rankjd and myUserjd in the my-rank block, including the "ex" and "score" reads. I also need to check that the new names don't collide with anything in scope. That covers fields or locals elsewhere in these methods named ranks, myRank, myUser or userID. A collision with a field would still compile, and local shadowing could quietly change which object is read, so I'll look at the class members before settling on the names. The star and stars locals are declared in the my-rank block and reused in the loop, and they are untouched.

Edge cases are unchanged by design. The score string only splits when its length is greater than six. A non-numeric "ex" leaves Star at its default through int.TryParse. long.Parse on the id's ToString still handles both number and string ids. Any exception still lands in the existing try block. The one difference to keep is the rank source: the friend callback uses the server's order field, while the my-rank callback uses list position. The rename must not blur that.

Nothing else in the project should need to change, because these are method-local variables. The serialized FriendData fields (Item_Suid, Item_Name, Item_Rank, Item_IconFileName, Star) keep their names.

A test, if one is added, should feed both callbacks a fixed response. It should include a my_rank entry and a couple of ranks entries, with ids as both numbers and strings, a packed score like "12000345", a short score, and a non-numeric ex. It should then assert the resulting FriendDataList contents: MyFriend, Friendlist ranks taken from order, and MyRanklist ranks taken from position. The point is to pin down that the output is identical before and after the rename.